The offline replay loop reads and converts the change's operation name from the row again and again: for the execute call, once per row inside the key-mapping loop, and in the error message. This makes the "only writes record stored keys" rule hard to see. The code should be clearer, with the replay behaviour and log text left exactly as they are.

For each pending change, the loop maps temporary keys to stored ones and collects the temp keys of the rows in t. It then replays the change through DataBase(ns).execute. After that it walks over tempKeys and, for each row, checks CStr(change("Operation")) = "Write" before it records t.Rows(i)(0) into storedKeys. The check does not depend on i, so it is repeated for nothing. Because it sits inside the loop body, a reader has to look twice to see that a non-Write change never touches storedKeys. The error message for result = 0 also interpolates change("Operation") on its own.

I will read the operation once into a local right after the key remapping. That local feeds execute, the message, and a single Write check placed around the loop. This keeps the same semantics. CStr already runs on the value before execute, so a value that could not convert would already fail at that point, and the interpolated text stays the same. A test should cover three things: a replayed Write stores its returned keys so a later change that refers to the temp key gets the stored one; a non-Write change leaves storedKeys untouched; and a result of 0 still logs the operation and table name and drops the change.